In the settings submenu, the language-selection code names its local variable and its parameter `ll`, which is cryptic and hard to read. Give them a descriptive name so the language-switching logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the click handler splits the caller's name on spaces and parses the second chunk as an integer. It casts that to `LocalizationLanguages` and stores it in `ll`. If it differs from `TextManager.currentLanguage`, it passes it to `parentScript.finishWithMedalsPopup.ChangeLanguage` with the language name and a flag sprite name built from `"HD_language_"` plus `LocalizationHelper.GetFlagCode`. Separately, the public `ChangeLanguage(LocalizationLanguages ll)` just forwards to `TextManager.LoadLanguage`. The name `ll` tells a reader nothing, so I'll rename both the local and the parameter to `language`.

This is a pure rename, so there is no logic change and no edge case to consider. The method signature only changes its parameter name, and C# callers that pass it positionally are unaffected. The one thing to check is whether anything calls `ChangeLanguage` with a named argument `ll:`; I doubt it, but I'll search. A test doesn't add much here beyond confirming that the build compiles and language switching still behaves the same.